In AssemblyNameExtension, two string literals carry a `$` prefix although they contain nothing to interpolate: the `DevFile` constant ".Dev" and the "*.dll" search pattern. This is misleading noise and may trigger analyzer warnings. Make them plain literals as part of a wider naming and readability cleanup.

In AssemblyNameExtension, `DevFile` is declared as the interpolated string $".Dev", and the similar-file lookup calls Directory.GetFiles(folder, $"*.dll"). Neither literal has a placeholder, so the `$` adds nothing. It only suggests to a reader that something is being built at runtime. The values stay exactly ".Dev" and "*.dll", so dropping the prefix is purely cosmetic. For `DevFile` in particular, a const interpolated string with no holes is just a constant string, so removing the `$` changes neither its value nor whether it compiles as const.

This belongs with a broader tidy-up in the sibling file. There, a local confusingly named `TargetFramework` becomes `folderName`, `directories` becomes `versionDirectory`, and an inheritdoc cref is corrected to GetAssemblySimilar(string, bool). No test is really needed. If one exists, it should still find the newest matching .dll by internal name, ignoring case, exactly as before.